The start's managers on the shipped tables can only be brought up together with creating an NPC, so a test that needs the main player cannot get a started game without also making an NPC. The setup should be reusable on its own, for example for a test that the story's train takes the main player aboard and lets him off.

Today the test helper Npc(handle) does two jobs. It points Application.streamingAssetsPath and RawDataConfig.s_RootPath at the repository's StreamingAssets and calls GameCore.ManagerRoot.Create(). Then it builds a monster_attr and makes an NPC through EntityInterface. A new story test needs the managers but creates a PlayerAvatar through Lua.EntityInterface.CreatePlayer instead. Calling Npc there would leave a stray NPC in the scene. Copying the three setup lines into the other test file would drift as paths change.

So I am splitting the setup into an internal static StartManagers. Npc calls it first, which keeps Npc's behaviour as it is. The other test class calls SceneSystemsTests.StartManagers directly, so the helper has to stay internal and static.

The new test should pin down two things. After StorySystem.SetTrain, the train's Rider is the player and the eOnTrain abnormal condition is set. After FroceEndTrain, Rider is null and the condition is cleared. It should kill all entities in a finally block.